The settings form and its file controller carry several misspelled or misleading names that make the code harder to read and search. Recent paths are fetched through a method spelled "Pahts". The temporary-directory cleanup is spelled "Temorary", and the picture-box highlight reset is spelled "Hightlight". The helper that opens the port dialog and uploads device info is named like a menu click handler, although no menu item calls it directly and several device commands depend on it. A save dialog variable is named as an open dialog. Behaviour must stay exactly as it is.

The helper named startToolStripMenuItem_Click is not an event handler in practice. It returns a bool, shows the StartComSetting dialog seeded with m_tCom.getPort(), and does the device-info upload. The read-all path, writeDeviceToolStripMenuItem_Click, resetDeviceToolStripMenuItem_Click and the delegateSettingTransaction helper all call it and bail out when it returns false. Its name suggests a designer-wired handler, which invites someone to hook it to a menu or to delete it as dead wiring. I'll rename it startCommunication and keep its (sender, e) signature, so the call sites change only in name. The file header comment names this method, so it has to be updated as well.

The other renames are spelling and naming fixes across files. GetRecentFilePahts becomes GetRecentFilePaths; it is internal and used here in UpdateRecentPathsMenu. ClearTemoraryDirectory becomes ClearTemporaryDirectory; it is called on form close when FormShouldBeClosed is true. ResetPictureBoxHightlight becomes ResetPictureBoxHighlight and is private to its form. In showSaveFileDialog, the local openFileDialog holds a SaveFileDialog, so I rename it saveFileDialog. Since the method returns that object, I change every use of the local, including the SetUserProjectFilePath call.

Before renaming startToolStripMenuItem_Click, I need to check the designer file for any event subscription that still points to it. If a menu Click event is wired to it, the name has to change there too, or the build fails. Its bool return type suggests it probably isn't wired, but I'll check. I also need to search for reflection or string-based references to any of these names. There is no behavioural change to test. A clean build is the main check. A quick manual run of read-all, write and reset should still show the port dialog and stop when it is cancelled. The recent-files menu should still fill, and closing the form should still clear the temporary directory.